Several Remote_Droid fragments crash when a string property such as Input, Volume, CurrentMode or the audio and video fields is read before the fragment's view has been created. The setters already ignore values until OnCreateView has run, but the getters dereference the text views directly and throw. Other fragments (zone 2, tuner, presets, trims, dim, loudness) have the same problem, and some read these properties from OnSaveInstanceState. Reading any of these properties early should return an empty string instead of throwing, so that the getter and setter behave consistently and an early state save cannot take the app down.

In this fragment each string property, from Input and Volume through VideoSpace, has a setter guarded by a null check on its TextView field (m_txtInput, m_txtVolume and so on), so a write before OnCreateView is silently dropped. The getters have no guard and return m_txtX.Text directly. The summary comment on Input states this plainly: the getter throws if called before OnCreateView. Anything that reads these properties early, such as a save-state path or another component polling the fragment, gets a NullReferenceException.

The cause is simply that the getter and setter are not symmetric. I could make callers check whether the view exists, or move the reads elsewhere, but the setters already show the intended style. The smallest consistent fix is to have each getter return string.Empty when its field is null. An empty string also fits how these values are used elsewhere. For example, the preset highlighting code treats string.Empty as "nothing selected", so an unset view reads the same as a blank one. Returning null would push null handling onto every consumer. I update the doc comment on Input so that it describes the new behaviour and no longer warns about a throw.

The same pattern appears in the other fragments: Zone2Input/Zone2Volume, the tuner properties, CurrentPreset, the four trim properties, CurrentDim and CurrentLoudness. Several of these are read from OnSaveInstanceState, and their comments about throwing need to go or be reworded. While I am in the area, the preset highlight lookup should check ContainsKey instead of Count > 0, so that an unknown preset name highlights nothing instead of throwing KeyNotFoundException. The zone 2 volume command string should also be formatted with the invariant culture. I still need to check whether any caller relies on the exception or treats an empty string as a meaningful device value.

A test should create each fragment without running OnCreateView, read every property and expect string.Empty. It should then inflate the view, set a value, and confirm the getter returns it. A second test should call OnSaveInstanceState before the view exists and confirm the bundle holds empty strings.